ClassificationNet no longer builds against the current NN and TorchSharp libraries: enum names, the optimizer API, the thread setting, the model unpack call and some net constructors have all changed. It also has real bugs. The optimizer the user picks in the project is ignored, and Build always uses AdamW. A rebuilt module keeps an optimizer tied to the old module's parameters. Test assumes every image is 1×128×128, whatever the project's input shape. Validation labels are converted differently from SegmentationNet. ClassificationNet should compile, honour the chosen optimizer, and test images at the real input shape.

Build currently creates an optimizer only when `_optimizer` is null, and that optimizer is always `AdamWOptimizer`. This causes two problems. First, the project's `EOptimizerType` is never consulted. The new train-list dialog writes both `OptimizerType` and `EOptimizerType` into the project, so choosing Adam there has no effect. Second, a second Build creates a fresh `_module` but keeps the old optimizer. That optimizer still holds the previous module's parameters, so training would step tensors that no longer belong to the net.

SegmentationNet has the same bug and uses the same remedy: a switch on `EOptimizerType` that creates `AdamOptimizer` or `AdamWOptimizer` from `_module.parameters()` on every Build, and throws `NotImplementedException` for anything else. I'll mirror that rather than keep `??=`, because keeping an existing optimizer is exactly the stale-parameter problem. Load goes through `UnPackLoad`, which now takes `out` parameters for the module, the optimizer and the class info, so it replaces both after any Build. Dropping the null check therefore does not lose a loaded optimizer.

Test hardcodes `channel = 1`, `height = 128` and `width = 128`, and builds its own `Shape` from them. Any project with another input size or with colour input gets mis-packed buffers. I'll read `ShapeMap[inputKey]`, which Build fills from `_module.InputShape()`. I'll take channel, height and width as `long`, so `onePic` and the index arithmetic stay in `long`. The interleaved-to-planar loop that reads `rawInput[i2 * channel + ch]` is otherwise unchanged, and with one channel it is still a straight copy.

The rest is mostly API alignment:
- Thread count goes through `set_num_threads(1)`, as SegmentationNet now does.
- The optimizer calls become `ZeroGradient()` and `Step()`.
- The loss scalar comes from `item<float>()`.
- The `NetType` members are now `ClassificationSample`, `ResNet` and `Invalid`. The "unknown model" guard compares against `Invalid` and keeps the same exception text.
- The ResNet layer type is `R050`, so "ResNet" still maps to ResNet50.
- `Modeling` takes `backboneName` plus an extra positional argument. I'm passing 16, which is probably the output stride, but I should confirm that against its signature.
- The `SolviTra.Core.NN.Common` using goes away.

The validation labels currently go through `TensorHelper.TensorToArray(gpuLabels, true)`. SegmentationNet converts outputs with `true` and labels with `false`, so I'll use `false` for the labels here too. The `-1` check on the first label value still decides whether the batch counts, so the label values must come out unchanged.

What still needs a look:
- Whether anything else passed a shape to Test expecting the old fixed 128 size.
- That `ModelPackService.UnPackLoad` really sets a null optimizer on failure, so the existing null check in Load keeps working.

Tests should pin down the following:
- Build with Adam gives an `AdamOptimizer`, and Build with AdamW gives an `AdamWOptimizer`.
- An unsupported type throws.
- A second Build produces a new optimizer bound to the new module's parameters.
- Test on a project whose input is not 1×128×128, for example three channels at a small size, packs a tensor of `picNumber × channel × height × width` with planar channel order.
- An unknown model name still throws before any network is allocated.